The entry-screen code for mandates and budget entries no longer builds against the current shared globals. It still goes through the old `dbIXLALIO` database handle for every query, save, trace insert, period check and amount or date format. It also declares its own copies of `TypeSaisie`, `RM`, `DocModif` and `DocInit`. The form should compile again and read and write through the application's current database connection, including when creating and printing mandates, checking the fiscal period and formatting amounts, so that entries land in the right database and the screen behaves as before.

This part of the form does a lot of direct database work. `Entries_Mandats` loads the selected entry line from `entries_items` and `entries_items_details`, deletes and re-inserts the matching row in `mandats`, links the new mandate id back with `Get_LastID`, writes a row to `traces` and opens `frmEditions`. Other methods check the exercise status, walk `budgets_items` by `budgperiode`, look up suppliers in `customers`, and format `txtMontant`, `txtStage2_HTVA01`, `txtStage03_HTVA` and `lblStage03_TotRepart` with `Signaletique.AmountFormat`. Every one of these goes through `VariablesGlobales.Globales.dbIXLALIO`. That handle belongs to the old layout of the globals. Elsewhere the project now imports `VariablesGlobales` directly rather than `MILELIN.VariablesGlobales`, and the live connection is probably exposed as `dbFAEG`. So the fix here is to point every access at `dbFAEG`. That covers `Get_Dataset`, `Save_DataSet`, `Get_LastID`, `Get_DatasetScalarToLong`, and the `Signaletique` reads of `SignPeriode`, `AmountFormat` and `DateFormat`.

The second build problem is the block of private fields near the top: `TypeSaisie`, `RM`, `DocModif` and `DocInit`. This is a partial class, and the rest of the file still uses these names. `RM` feeds `Get_Translation`, `TypeSaisie` goes into the `customers` query, and `DocModif` must be false before a mandate is regenerated or reprinted. My reading is that another part of the same class already declares them. If so, declaring them here as well is a duplicate-member error. I'll remove them from this part only, and I still need to check that the other declaration really exists with the same types.

I prefer a straight rename of every call site to a local alias or wrapper property. A wrapper would hide which connection the form uses, and the rest of the project is moving to the same name. Mixing the two would leave some queries on a handle that no longer exists. I also won't touch the SQL text, the column names or the control flow. For example, the insert into `mandats` runs `Save_DataSet(SaveQuery, true)` and then `Save_DataSet(SaveQuery)`, and I leave that sequence as it is. This change is about pointing at the right database and getting the code to compile, not about reworking how mandates are saved.

A few behaviours depend on `Signaletique` and now come from the new handle. The exercise-status check compares `Get_Exercice_Statut(...SignPeriode)` against 99 to decide whether `tstEntries_Save` is enabled. The budget loop asks for `budgperiode` equal to `SignPeriode + 2`. The date validation compares the entered year with `SignPeriode` and warns with `msgLab062` and `msgLab063` when they differ. The due date falls back to today formatted with `DateFormat`. If `dbFAEG.Signaletique` holds different values from what `dbIXLALIO` used to provide, these paths change behaviour. That needs a look, especially `SignPeriode`, which is parsed with `Convert.ToInt32`.

The companion files need matching edits. Two of them switch their using directive to the top-level `VariablesGlobales` namespace. Two drop the CrystalDecisions usings. The account grid's `CellFormatting` handler now looks up the column `"CARTNUM"` instead of `"cartnum"`, probably because the new source returns upper-case column names. That makes me wonder whether the lower-case column names used here, such as `entrdetid`, `entrdetmandid`, `itemid` and `budgperiode`, still resolve. DataTable lookups are usually case-insensitive, but DataGridView column names may not be, so `dtgStage03`'s `"itemid"` cell lookup is worth checking.

Testing should first confirm that the project compiles with no duplicate-member errors. Then, on the new database, I'd create a new mandate from a selected line and confirm that the old `mandats` row is replaced, that `entrdetmandid` is updated and that a `traces` row is written. I'd reprint an existing mandate when `DocModif` is false, check that save is disabled when the exercise status is 99, and check that amounts and dates show in the configured formats.